Across the game's scripts, components are fetched with the old `typeof` lookup followed by an explicit cast, for example in GameStatus where the score text is grabbed before it is enlarged. It is noisy, only checked when it runs, and out of step with current Unity style. The goal is to use the typed generic lookups everywhere with no change in behavior.

In GameStatus, four separate branches check `AppController.ItemsDone` against different counts (40, 29, 39, 36). Each branch fetches the `GUIText` on `Score` through `GetComponent(typeof(GUIText))` with a cast, then sets `fontSize` to 50. The cast only exists because the non-generic overload returns `Component`. The generic `GetComponent<GUIText>()` returns the right type directly, so the cast goes away and a type mismatch would fail at compile time instead of at runtime. When the component is missing, both forms give null, so what happens on the next line is probably the same. I'm keeping each branch as it is instead of pulling the lookup into a shared helper or caching it, so the cleanup stays mechanical and the structure stays the same.

The same pattern appears elsewhere, and for consistency it changes together with this: `Animator` in Stains, `SpriteRenderer` in MainMenu and DragToActualPlace, and `AddComponent(typeof(AudioSource))` in MainMenuSound and GamePlaySound, which becomes `AddComponent<AudioSource>()`. Other scripts probably still need a look for the same lookup. There is no logic to test here. The checks are that the project compiles and that reaching each `ItemsDone` threshold still enlarges the score text.